The navigation test that selects every tree node fails on pages that ask for their dates first. Opening such a page shows its search dialog, and the test counts that dialog as an error. The test should expect exactly one dialog for those pages and none for the others.

The loop walks every node in the navigation tree and selects it through Answer, which clicks "OK" on whatever dialogs appear and returns their texts. It then asserts that the array it gets back is empty. A page whose permit is set to ask for an inquiry first opens its search dialog as soon as it is selected. That dialog comes back from Answer, so the node fails even though the page behaves as intended. A blanket tolerance of one dialog per node would hide real errors on ordinary pages, so I want the expectation to depend on the page.

The node's Tag is a DataRow carrying PermitID. I can build a Permit from that ID and read InquiryFirst, then expect exactly one entry when it is true and zero otherwise. I keep the node text and the joined errors in the failure message, and I keep the checks on CurrentPart and its class name. The count check stays strict, so a second dialog, or a missing one, on an inquiry-first page still fails. No production code changes.